The shotgun's random cone spread calls an unqualified Random, which probably becomes ambiguous when System is also in scope in this file and stops it compiling. The shotgun should build cleanly and keep its bullets scattering exactly as they do now.

Each shotgun bullet is spawned with targetCharacter's rotation times a Quaternion.Euler. Its pitch is Random.Range(-coneAngle, coneAngle), and its yaw is another Random.Range over the same range plus startAngle. The calls only mean Unity's random because nothing else named Random is in scope. Once System is imported, Random can mean either System.Random or UnityEngine.Random, and the compiler rejects the call as ambiguous. The new CustomMathf imports System and spells out UnityEngine.Random to avoid this, so the shotgun probably needs the same treatment.

One option is a using alias for Random at the top of the file, like CustomMathf's alias for Object. I prefer to fully qualify the two calls. That keeps the fix local and clear at the call site, and it matches how the new code writes UnityEngine.Random.Range and UnityEngine.Random.value. Behaviour does not change, because the same float overload is called with the same bounds. I still need to check the rest of this file for other unqualified Random uses. A test should confirm that the file compiles and that the spread stays within plus or minus coneAngle around startAngle.